A discharge that starts shortly before midnight and ends after midnight is recorded wrongly. If the begin is, say, 23:30 and the end is tapped at 00:30 the next day, the begin is overwritten with the end time, and the end itself is not saved. The begin should stay as entered and the end should be stored on the following day. Discharges over midnight are a normal case, and delivery notes with wrong discharge times are misleading for everyone who reads them later.

In the discharge end check, `BeginTime` comes from the dto and `uOffsetEnd` comes from `DateTimeOffsetFromLocalNote`. Two decisions then compare only times of day. The first replaces begin with end when there is no begin or when `BeginTime > uOffsetEnd.TimeOfDay`. The second writes end back only when `uOffsetEnd.TimeOfDay > BeginTime`. With a begin of 23:30 and an end of 00:30 the next day, the first test is true, so begin collapses onto end. The second is false, so end is dropped. The dates are ignored when either comparison runs.

The note already holds the date I need, in `ConstructionSiteDischargingDateTimeOffsetBegin`. I will build a stored begin moment from that value's date plus the dto's `BeginTime` and compare it with `uOffsetEnd` as a whole moment in both places. That keeps the comparison tied to the date of the recorded begin. I won't rely on `uOffsetBegin` for this, because I would first need to check how `DateTimeOffsetFromLocalNote` picks its date. When the note has no stored begin, or its date is `DateTime.MinValue`, I keep the old time-of-day comparison so notes without a begin behave as before. The date part has no explicit offset, so the new `DateTimeOffset` probably gets the local offset. I still need to check that this matches how end is built, or the comparison could shift by the zone difference. The existing branch that moves end onto begin's date, and the rest of the begin assignment, stay as they are.

A test should build a note discharged over midnight with a stored begin at 23:30 of the previous day and run `CheckDates` with `SwitchState.End`. It should assert that the dto begin stays at 23:30 and that the note's end offset is 00:30 today.